Opening a sale form with a request to view one of its mobiles, for example an ActionView for a mobile together with ActionOpenNested, does not open that mobile. On top of that, ActionOpenNested currently puts the sale form itself into a nested unit of work, not the mobile. What I want is for the requested mobile to open once the sale has loaded. With ActionOpenNested it should open as a child form inside the sale, so that edits to it are stored when the sale is saved. Without it, the mobile should open in a form of its own.

Today LoadObject resolves the key, from DetailKey or an ActionOpenID. When the open actions contain ActionOpenNested it replaces the form's Session with Session.BeginNestedSession(), then loads the item and presets a client or dealer on new records. ActionView plays no part in loading, and the mobile it names does not open. ActionOpenNested is applied to the wrong form: it should govern how the viewed mobile opens relative to the sale, not push the sale into a nested session. So I drop that branch from LoadObject and update its summary to match.

I handle ActionView in a handler on Me.ItemChanged instead of inside LoadObject. LoadObject runs in the background, while opening a form probably has to happen on the UI thread once DetailItem is set. The handler returns early if there is no ActionView, no DetailItem, or no DefaultFormHandler.Handler. It then removes the action from OpenActions.Actions so that later ItemChanged events do not reopen the mobile. It fetches the MobileContract by view.Data through the form's Session and stops if nothing is found. With ActionOpenNested it calls OpenNestedDetailForm(item, Me); otherwise it calls OpenDetailForm. I am relying on OpenNestedDetailForm to give the child a nested unit of work of the parent's session, which still needs confirming. The item type on the ActionView is not checked, so this only covers mobiles.

The test should open Sale 73 with ActionView(Mobiles, 104) and ActionOpenNested. It should then find exactly one child form whose DetailItem has id 104, change txtMobileNumber, and save the child and then the sale. Finally it should assert that the stored MobileContract 104 has the new number, which pins down that the nested edit commits through the sale.